Some tests in the ProgettoTests suite are misleading. Two have names that no longer match what they check. The cached-RTF test is named only for the cache read, but it also covers another project showing "false" and no amount when there is no bill. The empty-project test says "no data" when it checks for no attributes and an empty grid. The information-sheet test also waits on its first assertion when it should not need to. Names should say what the tests verify.

In Job33_the_information_sheet_by_group_with_the_rtf_as_text_and_cached, the first check on Info.TextContent is wrapped in Attendi, so it retries until the "Oggetto dei lavori" text appears. The assertions after it are plain and run right away. Open is probably what waits for loading already, since elsewhere it takes a caricato callback that runs at load time. If so, the retry only hides a gap and makes the first assertion work differently from the rest. I will make it a direct Assert.Contains. If Open does not in fact wait until the RTF text is rendered, this test will start failing, and that would show a real timing problem instead of hiding it.

The other two changes are renames only, and their bodies stay as they are. A_cached_rtf_is_read_from_local_storage_not_converted_again becomes Another_project_reads_its_rtf_from_the_cache_shows_false_and_no_amount_without_a_bill. I still need to check the rest of that body: it should open a different project and assert the "false" value and the missing amount, so the new name is accurate. A_project_without_sheet_or_workbook_says_no_data_and_opens_an_empty_grid becomes ..._shows_no_attributes_and_an_empty_grid. The test checks the spinner sibling during loading and the modulo-completo-vuoto class, not a "no data" message. These names probably appear nowhere else, but a quick search for any filter or docs that use them is worth doing.